The controller-data payload type and its notifier ID still carry the old Maglink naming, while the rest of the code base uses the Valdelio name. Rename them consistently, so the notification model, the deserializer, the mappers and the tests all use the product's current name.

Today the controller parameters class is sMaglinkControllerData. The Notification deserializer maps eNotifierId.NID_MAGLINK_CONTROLLER_DATA to it, and the ATG manager subscribes via Profile.E.MaglinkController_data. The class and the receive enum member are being renamed to the Valdelio form. Every reference then has to follow, or the build breaks: the AutoMapper ControllerProfile and ControllerDataConverter, the manager's controllerData field, the Map call, the cast in the notification handler, and this theory test. I am keeping NID_MAGLINK_CONTROLLER_SETUP on the send path as it is. Renaming it too would widen the change. Whether it should follow later still needs a look.

The test row for notifier 278 with payload {"Feature":1} expects Notification<sMaglinkControllerData>. It must now expect the renamed type. Only the type name changes, not the ID or the JSON. The test should still pin that ID 278 deserializes to the controller-data notification.